When a muzzle effect is configured, the bullet control spawns a copy of it, but it later activates and destroys the prefab it was given instead of that copy. The spawned instance should be the one that gets activated and cleaned up, so the shared prefab asset is left alone.

Right now the initialisation path instantiates `muzzleEffect`, adds `ParticleAutoDestruction` to the clone, and parents it with `ScriptHelper.LocalReset`. The clone lives only in the local `obj`. The `muzzleEffect` field still holds the prefab that was passed in. Per the existing comment, `SetTargetYiled` activates that field and `ClearEffect` destroys it. So they act on the prefab, and the spawned effect is never touched again by this component.

The smallest fix is to assign `obj` back to `this.muzzleEffect` after setup, so both consumers work on the instance. I could add a separate field for the instance instead, but every existing reader already goes through `muzzleEffect`, and reassigning keeps them correct without further edits.

One edge case still needs a look. If initialisation runs twice on the same component, the second pass would clone the earlier clone rather than the prefab. `ParticleAutoDestruction` may also destroy the instance on its own, so `ClearEffect` probably has to cope with a destroyed reference.

A test should check that after init `muzzleEffect` is not the prefab passed in, that it is parented under `parent`, and that clearing destroys it while the prefab survives.